When a run ends, the ball stays wherever it stopped, possibly still moving, and the camera stays at its in-run height. Back in the menu, the ball selection screen no longer looks or behaves the way it does before the first run. After a run, the ball should be at rest at its starting point, with the camera back at the menu's height, so the ball screen works as it does at launch.

In GameControl, Start records the player's start position in startpos. The end-of-run code restores movement where needed, stops firing, and banks runcoins into coinscollected. It never puts the ball or the camera back. The ball keeps its position and velocity, and the AutoCam height stays wherever the run left it. The menu's ball screen probably assumes the pre-run camera framing, so after a run its carousel is off.

I'll read AutoCam.height in Start, next to startpos, so the menu height comes from the scene and is not a hard-coded number. At the end of the run I move playerobj back to startpos, zero the rigidbody's velocity, call Player.stopMovement so the ball can't drift, and apply the stored height through SetCameraHeight. Zeroing velocity alone would not hold the ball while input or movement is still live, which is why the stopMovement call is needed. I should still check what the existing restoreMovement branch expects.

The test should play a run and wait past starttime. It then asserts the speed readout shows zero. Finally it opens the selector, swipes, and checks that the shown ball name changes from Ball00.